The termbase conversion helpers in RentaZo.Termbase.Common no longer build against the current core structures. They translate between the service-side item and hit classes and the legacy TBItem and TBHit. TBItem and TBHit constructors have changed, segments now come from RentaZo.CoreStructures, and text and start positions are no longer plain strings and ints. Highlighting has also moved to the CoreStructures row-decoration interface. The conversions must compile again and carry the same information both ways, so that termbase hits still reach the editor and old hits still convert back.

Today the helpers are written against older shapes. The item conversion uses a parameterless TBItem constructor and adds raw strings to its Terms. The hit conversion builds a TBHit from the source termbase name, the cast entry, the two texts, the match rate and an int start position. TBHitEx derives from RentaZo.Common.HighLightCreator and implements IHighLight. Its GetText1 and GetText2 call Segment.CreateSegmentWithText. The reverse path treats oldHit.GetText1.Text as a string and StartPosInSegment as an int. None of this matches the types now in use, so each call site has to follow the new signatures.

For the item, TBItem now takes its language in the constructor, so I pass newItem.Language. Terms now holds TBTerm objects, so each text gets wrapped in new TBTerm. The existing comment says the language is dropped, but after this it is carried over. I should correct that comment rather than leave it wrong. Definition and term texts still carry over as before.

For the hit, the legacy TBHit constructor now wants the entry, source language and term index, the source text, target language and term index, the target text, the match rate, a CharIndex start and a length. TBHitEx already stores sourceLang, targetLang, sourceTermIndex, targetTermIndex and lengthInSegment, so I can fill every argument directly. I wrap startPosInSegment in a CharIndex. The source termbase name is no longer an argument, so it drops out of this call. Whether anything downstream still needs it is worth a look. The comment that says the length in segment is not passed on becomes false, because the length now goes through. It needs rewording too. Both branches, the one with computed sourceText and targetText and the one with the raw terms, get the same treatment.

In the reverse direction, Segment.Text is no longer a string, so I call ToString() wherever a string is needed, for the TBTermEx texts and the TBHitEx constructor. Length on Text still gives the hit length. StartPosInSegment is a CharIndex, so I take .Value. entry.Languages now expects TBItem, so the TBItemEx instances need an explicit cast. That cast only works if TBItemEx converts to TBItem, which probably holds but needs checking. The fixed "src" and "trg" codes with term index 0 stay as they are.

For the type plumbing, I import RentaZo.CoreStructures. I alias Segment to the CoreStructures type, because otherwise the name is ambiguous with the older one. I alias TBEntryEx to this namespace's TBEntry, matching the aliases the server termbase manager now uses. GetText1 and GetText2 switch to SegmentBuilder.CreateFromString. I should confirm that it tolerates a null SourceTerm the way the comment expects. TBHitEx drops the old highlight base class and implements RowDecorations.IHighlightSource alongside ITextPairProvider. Any members HighLightCreator used to supply must now exist on TBHitEx itself or be dropped. That needs a look, as do callers that treat TBHitEx as an IHighLight.

A test should round-trip a hit through both directions. It should check that the languages, term indices, match rate, start position and length survive, and that legacyHit is set on the reverse path. A second case should convert an item with several terms and check the language and every term text. A third should cover a hit whose SourceTerm is null, to confirm GetText1 still produces a segment and the conversion does not throw.